The camera-drag code in stageCameraMove declares locals like `front` and `now` on one line and assigns them on a later one. The rest of the project is being tidied the same way, so this script should follow suit. Panning, touch handling and fling momentum must behave exactly as before. This is a readability cleanup only.

In the mouse branch of the update logic, `front` is declared as a bare Vector3 and assigned on the next line. In the touch branch, `now` and `front` share one declaration and are then assigned separately. Nothing happens between the declaration and the first assignment, so splitting them gains nothing. It only makes the reader look in two places. I'll fold each declaration into its initializer: `front` in the mouse branch, and `now` and `front` in the touch branch. I'll keep the explicit Vector3 type instead of switching to `var`, because it matches how the rest of the method reads.

The arithmetic stays exactly the same. That covers the offset from prevCameraPosition, the drag divided by sensivity, the slip values (the mouse one is further divided by 3), and the writes to prevFramePosition and the camera position. Scoping doesn't change either, since both locals were already block-local. Other scripts are getting similar tidying, such as dropping redundant `as GameObject` casts. A quick check should show that mouse drag and touch drag still pan the same distance and that fling momentum is unchanged.